In the Modbus driver editor model, the code that picks a default value from a comma-separated data source list uses a vague placeholder name, `tmp`. This makes the defaulting rule harder to read. Give the variable a name that says what it holds, with no change in behavior.

The getter reads a string property through reflection and splits it on commas into a list. It takes the first entry that contains "*" and returns it with the asterisks stripped. If no entry is marked, it returns the first item, which is an empty string when the source is empty. The list is called `tmp`, which says nothing about its contents. The comment beside it already talks about "entries", so renaming the list to `entries` makes the code and the comment agree. The same kind of cleanup is going into other files that use names like `tmp`, `foo` and `x`.

This is a pure local rename. `FirstOrDefault`, the "*" check and the `Replace` call all stay as they are. The split still does no trimming, so an entry like " 19200*" keeps its leading space, and that behavior does not change. No callers depend on the local name. A test could pin that "9600,19200*" gives "19200" and that "9600,19200" gives "9600".